The boost animation callbacks in the character sprite view compare against constants named MCHARA_ANIME_CB_WAIT_SLEEP and MCHARA_ANIME_CB_OBJ_ALPHA_REMAIN. These names have nothing to do with boosting, so the chaining logic is hard to read. The code should name what each callback and motion actually does, with no change in behaviour.

FinishAnimationCallBack looks at cbNo. When it is 5 (currently MCHARA_ANIME_CB_WAIT_SLEEP), it switches to motion 6 on infinite loop. When it is 4 (currently MCHARA_ANIME_CB_OBJ_ALPHA_REMAIN), it loops the base boost motion. The Japanese comments in AppDefine say plainly that these are "loop motion 4" and "go to motion 6" after a boost ends. The motion constants have the same problem: MCHARA_ANIME_GOD_NOON is commented as the no-fuel boost, and MCHARA_ANIME_ACT_SLEEP as boost end. I'll rename the constants in AppDefine to BOOST_LOOP, BOOST_END and BOOST_NO_FUEL, keeping the numeric values of 1, 4 and 5.

Since the names change, every call site must pick up the new names, or the build breaks. That includes here and MissionTouchBoostBtn, and any other users need a project-wide search. The literal 6 branches stay as they are. A test only needs to confirm that press, release, and no-fuel still play the same motions and chain the same way.